The protected layout field on GuiControl is named `pz`. That name says nothing about what the field holds, which is the control's original layout info (alignment, margins, size and resulting rect). Subclasses read and write it all over the UI code, so the meaning is easy to misread. It should get a descriptive name that follows the class's `m` prefix convention. Behaviour must stay exactly the same.

`pz` is the OriginalInfo that `Init` stores. `MovePosition` offsets `mRect` from `pz.rt`. `ResetPosition` rebuilds it through `TextureMgr.AdjRect` from the parent rect plus `pz.opt`, the margins and the sizes. Subclasses also use it directly. GuiImgBoundingEffect writes `mRect` back into `pz.rt` after each move, and that is what makes the bounce steps add up. UI_Tutorial, UI_NpcTalk, the UI_Chance_Floor buttons and UI_MyInfo_InfoBtn read or replace it too. I'm renaming it to `mOriginalInfo`, matching `mRect` and `mParentControl`, rather than adding a wrapper property, because a wrapper would leave the cryptic field in place.

This is a pure rename, so the work is making it complete. Every subclass reference has to follow, and comments that mention `pz.rt` should say the new name so they stay accurate. Two comments in this file count: the one next to the bounce step and the one in GUI_AniButton's layout. The project still needs a search for any remaining `pz` uses. A build is the main check. A quick look at the coin bounce and tutorial layout would confirm positions are unchanged.